The camera-shutdown email test doesn't exercise a real shutdown. It fakes the event by pushing a status message by hand, so it never proves that an actual camera disconnect sends the notification email. The test should drive a real shutdown through the stub camera. It should then check that the mail carries the camera's error code and that the controller no longer reports a connected camera.

Right now the test turns on mail, sets emailOnCameraShutdown, and then calls ReportStatusMessage("Battery empty", 3) through the fixture. The assertion only checks that this same text comes back in the mail body. The test passes even if the real shutdown path never reaches the mailer, because nothing in it involves the camera. I want the stub camera itself to power off. The comment I'm adding says setting EDSDK_STUB_SHUTDOWN makes it turn off a second after it opens. So the test connects through ConnectAndMailOn while that variable is set, and clears it in a finally block so other tests in the process don't pick it up.

The mail should then carry whatever the shutdown path reports. I expect that to be the stub's error code 0x00030000, so I'll assert on that string instead of the hand-fed text. The subject check stays as it is. I also want to pin down that after shutdown the "camera" field is either null or no longer IsConnected().

One timing question needs a look: emailOnCameraShutdown is set after connecting. That probably works because the stub waits a second before shutting down, and Wait(smtp, 1) blocks until the mail arrives.